The command pipeline in the gameplay logic can only be used by subclassing it and handing it both a command dispatcher and an event dispatcher. Its entry point for running a message is not callable from outside. I want to create a pipeline directly, with no dispatchers, run a command through its modules, and collect the resulting events from the context myself, without a crash. While we are in there, the misspelled "Pipiline"/"Pipilene" names in the namespace, the pipeline class, the module base class and the handler interface should become "Pipeline", so callers use the ZGpPipeline spelling.

Today ZGpPipiline is abstract, its only constructor is protected and takes a command dispatcher and an event dispatcher, and Process is protected. The only way to run a message through registered modules is to write a subclass that wires in both dispatchers and exposes its own entry point. After the handlers run, the publish loop skips null entries but calls _eventDispatcher.Publish on every other event. If someone passed a null event dispatcher it would throw on the first real event.

What I need is a pipeline I can own locally. I build it, add modules, call Process with a context I prepared, and read the events the handlers left in that context. Publishing to the global bus is wrong for that use, because the caller decides what to do with the events. So the class stops being abstract and gains a public parameterless constructor that chains to the existing one with two nulls. Process becomes public. The doc comments say that without dispatchers the events stay in the context for the caller.

In the publish loop I only need a small guard: publish when the event is non-null and _eventDispatcher is non-null. The other option the code suggests is a stub "null object" dispatcher that drops everything, passed from a subclass. That means inventing a fake implementation of the generic dispatcher interface just to do nothing, and it hides the mode from anyone reading the class. The null check keeps the existing protected constructor and every subclass exactly as it is: they still pass real dispatchers and still publish. I do need to look at whether anything else dereferences _commandDispatcher or _eventDispatcher, for example in subclasses or helpers. With the new constructor both can be null, and the guard only covers the publish path in this file.

The rename reaches through the whole Pipeline area. That covers the Core and Ext namespaces, the module base class ZGpPipelineModule (which attaches to ZGpPipeline), the generic handler interface ZIGpPipelineHandler that AddModule reflects on via GetGenericTypeDefinition, the turn module and its region labels, and the context and attribute files that only change namespace. The reflection check must compare against the renamed interface type. Otherwise modules silently register no handlers. I keep the scope to these names for now. The handler-info type ZGpPipileHandlerInfo, the priority attribute name and the module's pipiline property keep their current spellings, so I don't have to touch every use site in one go.

Edge cases are few. Null events in the list are still dropped. With a dispatcher present, behaviour is unchanged. With none, the loop just does nothing. Module add and remove and the exact-type handler lookup by full type name are untouched. A derived command type still won't reach base-type handlers, and callers of the direct pipeline need to know that too.

A test should create a pipeline through the parameterless constructor, add a module that implements the handler interface and adds an event to the context, and call Process. It should check that no exception is thrown and that the event is readable from the context afterwards. A second case should build a subclass with a recording event dispatcher and check that non-null events are still published and null ones skipped. A third check should confirm that handler registration still finds methods through the renamed interface, since a missed rename there fails without any error.